The btp_IsAssignableTo type-check callbacks that the Python host calls let any exception, such as GCHandle.FromIntPtr failing on a zero or freed handle, escape straight across the native boundary. A failed check should instead be reported through the usual channel and answer false, like the other exported members.

Right now btp_IsAssignableTo for MapiMessageItemBase just resolves the handle with GCHandle.FromIntPtr(obj).Target and does an `is` test. The type test itself never throws, but resolving the handle can: a zero or already freed pointer makes FromIntPtr throw. Because this method has no try block, that exception goes out through an unmanaged entry point into the host. The other exported members in these wrappers probably already catch and hand errors to ExchangeHost.ReportException, so this callback is the odd one out. I will wrap the body in the same pattern: catch PyInterruptContextException and return false without reporting, then catch any other Exception, report it, and return false. Returning false fits the bool/I1 contract and tells Python "not this type" without needing a new error path.

The same defect sits in every wrapper's btp_IsAssignableTo (MapiCalendarAttendees, MapiRecipient, MapiAttachment, ValidationResult and others), so I will apply the identical shape to all of them. I will also update the doc comments that say the method has no try/catch. A test should pin down three cases: a valid handle of the right type gives true, one of an unrelated type gives false, and IntPtr.Zero gives false with the exception reported and nothing propagated.